Several property backing fields in the formula domain object have opaque three-letter names such as pcy, pdc, pdf, pdg and pdn. Nothing in the name says which property each one backs. That makes the getters and setters hard to read and review, and it makes mistakes easy: a setter could compare or assign the wrong field without anyone noticing. I want each backing field named after the property it serves, following the underscore-prefixed convention used elsewhere. The public properties, their equality checks and their change notifications must behave exactly as they do now.

Today the properties in this class read and write backing fields with meaningless names. ReferenceNutrientId uses pcy. OptimizeMinPricePerRefNutr uses pdc. OptimizationStatusPersistedName uses pdf. VisualTotalPrice uses pdg, and VisualTotalPriceOnProduct uses pdn. Each setter follows the same pattern: compare the new value with the field, return early if they are equal, assign, then raise a set of NotifyOfPropertyChange calls for the property and the values derived from it. The logic is fine. The problem is that you cannot tell from a line like "pdg = value" which property is involved, so a mix-up between, say, the price and the price-on-product fields would be hard to spot.

The fix is a pure rename. I want _referenceNutrientId, _optimizeMinPricePerRefNutr, _optimizationStatusPersistedName, _visualTotalPrice and _visualTotalPriceOnProduct, matching the _density and _visualValue style used in neighbouring classes. I am keeping each comparison exactly as it is: Nullable.Equals for the nullable ones, == for OptimizeMinPricePerRefNutr, and ordinal String.Equals for the persisted status name. Each notification list stays in the same order with the same members. I am deliberately not touching equality semantics or notification order while doing this, even where other classes differ, such as the case-insensitive comparisons elsewhere. Mixing behavioural tweaks into a rename would make it unreviewable.

The field declarations themselves sit elsewhere in the file, and they have to be renamed too or the code will not compile. I also need to search the rest of the class for any direct use of the old names, such as constructors, copy or clone methods, and mapping code. Those must move over, because a leftover reference would be a compile error rather than a silent bug. Any reflection or serialization that looks up private fields by name would break quietly, so that needs a look. The properties carry the persisted names, so this is probably not an issue, but I have not confirmed it. The same rename is being applied to sibling classes in the Blobs and Formulas namespaces.

Tests should pin down behaviour that must not shift. Setting each property to its current value raises no notification. Setting a new value raises the same property-name sequence as before: for ReferenceNutrientId that starts with ReferenceNutrient, ReferenceNutrientDisplayFormatter and ReportReferenceNutrientValue. For OptimizationStatusPersistedName, a value differing only in case still counts as a change, because the comparison is ordinal.